The betting tournament code does not compile against the game version this mod targets. It looks up mission behaviours with a method name that game version does not have. It imports campaign sub-namespaces (party, settlements, tournament games) that are not there. It also reaches the bank behaviour through a namespace prefix that no longer resolves. Because of this, the tournament logic, the arena fight controller and the menu that launches the mission cannot be built. The mod needs to build and run again so players can host, play, skip and bank a betting tournament as before.

This tournament logic already handles a lot. In OnMissionTick it reads the fight controller from the current mission and ends a match that is in the Started state. When a match starts it marks the match started, switches to tournament mode and asks the controller to spawn the teams. A skipped match is first marked started so that EndCurrentMatch gets the same input as after a played match. At the finish, if the player cannot cover the total wager, the shortfall becomes a bank loan on the bank campaign behaviour. Each controller lookup goes through Mission.Current.GetMissionBehavior, and the game version we build against exposes that lookup as GetMissionBehaviour. The mission setup in the launching menu has the same problem: it builds a MissionBehavior array where the type is MissionBehaviour.

The imports are the other source of errors. TaleWorlds.CampaignSystem.Party and TaleWorlds.CampaignSystem.Settlements are not namespaces in this API. The types this file needs from them, such as Hero and Settlement, probably live directly under TaleWorlds.CampaignSystem, which is already imported. So I will drop those usings rather than add aliases. The menu file loses the same set plus Roster, Settlements.Locations and the SandBox arena namespaces. The tournament VM file moves from TournamentGames to TaleWorlds.CampaignSystem.

I could add a thin extension method named GetMissionBehavior and keep every call site as it is. I prefer to use the engine's own names, so the code reads like the rest of the mission code for this version and no compatibility shim is left lying around. The controller is now looked up in the mission by the renamed mission logic, and it is no longer passed through the constructor. The menu's comment needs to say that. The loan line now refers to BankCampaignBehavior without the Behaviors. prefix. I still need to check that the class resolves through the file's namespace or an existing using, because the usings in view do not show it.

For edge cases: SkipMatch and EndCurrentMatch use a null-conditional on the controller, but the start path calls StartMatch directly, so a missing controller would still throw there. The mission setup adds the controller before the logic, so the lookup should succeed. To pin this down, the project should first build cleanly against the target assemblies. Then a hosted tournament should play one match, skip another, and reach the final. A finish where the wager exceeds the player's gold should set gold to zero and add the difference to the bank loan.